The application-priority view sets its toggle and radio buttons checked by wrapping the literal in an explicit nullable-boolean construction. The constructor, the shaping on/off sync and the sort-by selection handler all do this. It is noisy and unusual for C#, and it makes a simple "check this button" assignment harder to read. I want these assignments written the idiomatic way, as a plain boolean assigned to IsChecked. Behaviour must stay the same: the same buttons end up checked in the same situations. That way the file reads like ordinary WPF code and is easier to maintain.

Throughout this class, each place that checks a button assigns `new bool?(true)` to `IsChecked`. This covers `bt_App_Total` and `bt_App_Sort_Name` in the constructor, `bt_App_ON` or `bt_App_OFF` depending on `c_gset.shape` after `c_gset.refresh()`, and the four sort buttons chosen by index in `cb_SortBy_SelectionChanged`. `IsChecked` is a `bool?`, and C# converts `bool` to `bool?` implicitly. So assigning `true` yields exactly the same value, `HasValue` true with `Value` true. The explicit constructor is just verbose.

I'll replace each `new bool?(true)` with `true` and leave everything else alone. That includes the early `return`s, the index-to-button mapping, the comment saying SelectionChanged already checks `bt_App_Sort_Name`, and the now-redundant explicit check right after setting `SelectedIndex = 0`. Removing that redundant assignment would be a behavioural cleanup outside this task, and it is harmless as it stands. I could reach for a helper method or a lookup table for the sort buttons, but that would restructure logic when the goal is only readability of the literals. The plain assignment is the smallest change that reads naturally.

There are no edge cases in the value itself, because the implicit conversion never produces null. Event firing should be unchanged, since the dependency property receives an equal value. If other files in the project use the same pattern, they probably deserve the same treatment later, but that still needs a look and is not part of this change. A test, if any, only needs to confirm the existing behaviour. After construction, `bt_App_Total` and `bt_App_Sort_Name` are checked. Each `cb_SortBy` index from 0 to 3 checks its matching sort button. The `shape` flag selects `bt_App_ON` when true and `bt_App_OFF` otherwise.